When a local-only artwork refresh runs with local asset storage, the fetch method always reports that it did something, even when no stored asset needed repair. Callers then see spurious "work done" results. The method should report true only when the item really needs local repair work.

Right now the localOnly branch of ItemFetcher bails out with false unless cfg.AssetStorageMode is "local". Past that check it reads the stored assets and rebuilds each one with a resolved Path. It saves them through _store.SaveArtwork with an empty fetch-state dictionary and then returns true unconditionally. So every item swept by a local-only pass counts as changed, whether or not anything was missing. Whatever consumes this result, probably progress or counting logic, gets inflated.

NeedsLocalWork(item.ItemId, cfg) already answers whether the item has local work outstanding. I'll evaluate it before the repair loop runs, since the repair itself writes files and paths and checking afterward would always look clean. The save stays as it is; only the returned value changes to that precomputed flag. A test should cover two cases: an item whose local assets are all intact returns false, and one with a missing local file returns true and gets repaired.